The match-making tests cover the Dhaka division, the bot match, cancelling, the toss and the loading scene, but nothing checks arena unlocking. Nothing checks that an arena bought with coins stays unlocked after a restart, that its price grows with the number of stages already unlocked, that a player without enough coins is refused, that the map's back button returns to the main menu, or that the search demands its fee and energy. The scene the tests build also breaks zone selection: a zone's paper vanishes together with the country map. I want these flows pinned down.

Today the tests reach match making through one path only: home, play, PvP, the Dhaka city button and its enter button, then an area. Every other part of the map is untested. That includes the zone papers, the buy panel for locked arenas, the back button on the world map and the fee check on the find button. Arena purchase touches coins, saved stage state and what the map shows after a restart, so it is worth covering end to end.

The first thing I hit is in how the test scene is built. The Zone helper creates each zone under the country's countryHolder, and it puts the zone's paperPanel inside the zone itself. When a zone is entered, the country seems to switch countryHolder off and show that zone's paper in its place. The paper is nested under the holder, so it goes dark with it. A test that walks into Sylhet would see nothing it could click. The fix is to give Zone the country instead of a bare parent. The zone's button still goes under countryHolder. The paper becomes a sibling of countryHolder on the country object and is named after the zone with "Paper" appended, so it can be found by name. The Bangladesh zones and India's westZone all switch to the new signature.

I add a small helper that goes from home to Sylhet's paper, since three tests start there. Going through the shyletZone button and the countryShadow enter button keeps the tests on the real click path. Setting up state directly would skip the wiring I want to check. The first test asserts that shyletZonePaper is active and countryHolder is not, which catches the nesting problem directly.

For persistence I buy amjadClock at its shown cost of 10000. I check that exactly that many coins leave the inventory and that its lockIcon goes inactive. Then I keep the play's DataFolder and start a fresh Play on that folder, going through newGameButton and back to the same arena. The buy panel should stay closed, and the area's enter button should lead to MatchMaking with the arena named "Amjad Clock Tower". A check that stayed in one session would pass even if the purchase never reached storage, so the restart matters.

The pricing test marks MIRPUR and GULSHAN as bought through MiscGameData.BuyStage. It then expects a cost of 14000, which is 10000 plus 1000 times two squared. Holding 13999 coins, one short, is the edge case. The coins must stay the same, GetStageLockedState must still report AMJAD CLOCK locked, the buy panel must close, and the log must carry the "Not enough Resources" toast. I should confirm the capitalisation in the toast text against the game code, because the find-button toast reads "Not Enough Resources!" and the two differ.

The last tests check the back button and the search. On the map, HUD/backButton should land in MainMenu. In match making, 999 coins should be refused with a toast, the find button should stay active and the coins should be untouched. With 1000 coins but only 4 energy, energy should stay at 4 and the find button should stay up. The test also asserts that opsPanel/holder is active. I still need to check in the controller what that panel means in this case, so the assertion states the real behaviour and not a guess. These tests only cover a normal player. Any other kind of player probably follows a different energy rule and needs its own look.